On machines whose regional setting uses a comma as the decimal separator, the numeric sort of the frequency list goes wrong. Convert.ToDecimal reads values like "25.125000" wrongly, or fails on them. The list should sort by true numeric value in every locale, parsing the point the way the records write it.

The bubble sort over result_list compares neighbours with Convert.ToDecimal, so "10" sorts after "9". That call uses the current culture, while the other parses use en-US, and the comment says so. The stored values write a point as the decimal separator. Under a culture such as de-DE, the parse probably does not read "25.125000" as the intended number, so the order comes out wrong or the call throws. I pass CultureInfo.GetCultureInfo("en-US") to both Convert.ToDecimal calls, to match the rest of the code.

I could sort by string, but that is exactly what puts "10" before "9". InvariantCulture would also work, but en-US keeps it consistent with the other parses. The comment needs updating so it no longer describes the current-culture behaviour. A test should set CurrentCulture to a comma-decimal culture, feed in values like "9", "10" and "25.125", and check that they come out in numeric order.